When stored chat history is replayed in CoseLayer, each rebroadcast message loses its icon, target id and chat type. Because of that, the filter in UpdateCoseShow lets replayed lines through that should be filtered, and clicking a replayed speaker's head opens a card with a blank icon and target. Replayed lines should behave like live ones.

Right now, replaying a page from CoseMessageData.instance.GetChatData(m_CurrentPage) builds a fresh StructCoseMessage for each entry. It copies name, player_id, speakContent and chatTime, plus whatever sits in the part of the loop I'm not changing, then broadcasts it as Cose_Message. The existing comment says icon, target_id and chatType stay at zero. So chatType is never 1 on a replayed line, the check in UpdateCoseShow never filters it, and a head click opens a card built from zeroed icon and target values.

The simplest fix is to copy those three fields from structs[i] into the new struct as well, and to rewrite the comment to describe the corrected behaviour. I'm keeping the per-message copy rather than rebroadcasting the stored objects directly. Handlers downstream may modify what they receive, and the stored history should stay untouched. A test should replay a stored chatType-1 message and confirm UpdateCoseShow filters it. It should also check that a head click on a replayed line shows the stored icon and target_id.